The ProduccionCustom send test only checks that a custom production send goes out without copies. It should also prove that ProduccionCustom uses its own endpoint and not the testing web service URL from settings. That way a mix-up between environments gets caught.

The current test, ProduccionCustomEnviaSinCopias, calls enviarArchivo on a new ProduccionCustom. It asserts that the result is 1 and then inspects the last log row. It never changes the testing service setting, eFactura_App_WebServicePruebas_FactWSFront. So if ProduccionCustom wrongly read the pruebas URL, the test could not tell, because both settings may well point at working endpoints in the test environment. To show the class uses its own URL, I point the pruebas setting at a local address that probably nothing answers on. A successful send then shows the request did not go there. I also rename the test to say what it now checks.

Changing Properties.Settings.Default is global state, so I do the send inside try/finally and call Reload. That way the override never leaks into other tests, even when enviarArchivo throws. I keep resultado declared outside the block so the existing assertions still run afterwards. Tests that touch the same settings probably should not run in parallel, which is worth checking.